On the engineering screen, the repair cost for the selected damage is drawn on the same row and column as the petroop header, and the cost lines run down into the fuel box. The two overwrite each other and become unreadable. The cost should sit clear of the petroop header and above the fuel box, so both stay legible.

Right now, when a repair template is selected, the "repairCost" header is drawn at midScreenX - 19, midScreenY + 7. Going by the existing comment, that is the same row as the petroop header. Each cost line ("name (have/need)", built from the template.resources id and amount columns) is drawn at midScreenY + 8 + i in that same column. So the header overwrites the petroop label and the list runs down over the fuel box. The fix is a layout shift, not a logic change. I am moving the block to column midScreenX - 3 and up one row: the header goes to midScreenY + 6 and the lines start at midScreenY + 7 + i. The first cost line then shares the petroop header's row but starts to its right. I chose to shift right and up rather than move the petroop header or the fuel box, because those are probably placed relative to other elements that I don't want to disturb. I'll update the comment to describe the new placement.

Edge cases: if the petroop label text is longer than 16 characters, it could still reach the first cost line. Long resource names or a template with many resources could still run into something further right or lower, so the real string widths need a look. A test at a fixed screen size (120×60) should draw the engineering screen with a damage selected. It should assert that the petroop header text is intact at its row and column, and that the repair cost header appears on the row above it.